Some of the image-processing code uses variable names that say the wrong thing. In the contrast and brightness normalization, the value that holds the square root of the variance (the standard deviation) is named as if it were a "double dispersion". Elsewhere in the namespace, sine and cosine values and x/y loop indices carry each other's names. I want names that match what the values are, with no change in results.

In `NormalizeContrastAndBrightness`, the code takes the square root of `ImgStatistics.VarianceMean`, which also returns the mean in `ez`. It stores the result as a float named `doubleDispersia`. If that value is zero, it sets it to 1, so a uniform image maps every pixel to the target brightness. It then divides `d` by it to get the scale and offset for `ImgMath.ScaleAndAddValue`. The inline comment already says this value is the СКО, the standard deviation. The name suggests a variance, or a double-precision type, and it is neither. A reader could easily think a square root is missing or has been applied twice. Adding another comment would not help, because one is already there and the name still contradicts it. Renaming the local to `standardDeviation` fixes the confusion where the value is used. The zero guard and the arithmetic stay exactly as they are.

The same kind of problem exists in the projection loop in another file. There, `costt` holds a sine, `sintt` holds a cosine, and the loop variable `x` walks the height. I rename those too, and I swap the index names so each one matches its axis. The sum computed inside the loop has to stay the same value, which is x times cos plus y times sin, and each pixel has to be read from the same position. A test should show identical output from both routines before and after the renames. It should cover a uniform image, which exercises the zero-deviation path, and a varied one.